Report forms build their print and preview HTML by calling whatever helper each happened to use. This form reaches into EasyTaxpayer.Invoices.InvoicesForm.GetHtmlReport. That ties a report screen to the invoices form and keeps report output inconsistent across screens. All report screens should produce their browser HTML through one shared report builder.

This report form fills wbrBrw after reading its rows. It closes the reader and the connection, refreshes the browser, and then sets DocumentText from EasyTaxpayer.Invoices.InvoicesForm.GetHtmlReport. It passes title, _columns, _rows, logo, intNumbers and null. Other report forms do the same job through HtmlReport.Build, HtmlCodes.GetResult, Generator.Get and similar helpers. Each of those has the same six-argument shape ending in null, except HtmlReport.ReportGenerator.Generate, which ends in crr. I'm moving all of them to Printing.ReportHtml.BuildReport with the arguments unchanged, so the call order stays put and only the generator changes. I keep the arguments exactly as they are rather than adapting the call. Whether logo and intNumbers mean the same thing to the new builder as they did to GetHtmlReport still needs a look.

The using directive also changes. It becomes using static ValdaLor.Classes.Constants, because Constants is a type, not a namespace. I need to check that nothing in this file breaks when its static members are imported. A test should render this report and compare its HTML with what the old helper produced for the same rows, including the null argument at the end.